Cutting cells in the spreadsheet grid wipes their contents before the clipboard write has succeeded, so a clipboard failure can lose data. Cut should only clear cells once the text is actually on the clipboard. Separately, shifting formula references when pasting also rewrites things that merely look like cell references, such as text inside string literals or parts of function and sheet names. This corrupts pasted formulas.

In the copy/cut routine, the loop that builds the tab-separated text also clears each cell's Value and Formula inline when cut is true. Only afterwards does it await MacClipboardHelper.SetPlainTextAsync. If that call throws, the cells are already emptied. I'll keep the loop read-only and wrap the clipboard write in a try. On failure it returns without touching anything, and only on success does it call ClearSelectionContents. I'm assuming that helper already clears the selection, recalculates and raises CellCommitted, like the block I'm dropping did (recalc, viewport invalidation, event). I still need to confirm it does all of that, so cut and Delete behave the same.

ShiftFormulaRefs uses a bare pattern of optional $, 1–3 uppercase letters, optional $ and digits. That matches inside names like LOG10( or ABC123x, after a dot, and inside quoted strings. I'll add a lookbehind that rejects a preceding letter, digit, underscore or dot. I'll add a lookahead that rejects a following letter, digit, underscore or opening paren. I'll also add an alternative that matches a whole double-quoted literal and returns it unchanged via group 5. Tests should check that references shift while "A1" inside quotes, LOG10(…) and foo.A1 stay intact. A test should also cover that a failed clipboard write leaves cut cells untouched.